Each time a drawing is exported, the strokes still on screen become thinner, and so does every later export. Repeated exports keep shrinking the lines. An export should produce slightly thinner, antialiased strokes in the output image only, and leave the on-screen drawing and the width of later strokes unchanged.

The export routine draws the background bitmap and then replays each entry in `_history`. For each entry it sets `AntiAlias` and multiplies `StrokeMiter` and `StrokeWidth` by 0.8 directly on `item.paint`. Those Paint objects are shared with on-screen rendering and with other strokes, so every export permanently shrinks them. After several exports the lines are visibly thinner on screen and in each new export. I'll build a fresh `Paint` from `item.paint` with the copy constructor, apply the antialiasing and the 0.8 scaling to that copy, and pass the copy to `DrawPath`. The path scaling through `ScalePath` to `newWidth` stays as it is.

I could instead undo the changes after drawing by dividing by 0.8. That is fragile. Floating-point drift accumulates, and an exception partway through the loop would leave the paints altered. Creating one Paint per history item during export is cheap enough. Other places may mutate shared paints in the same way and probably need a look. A test should export twice and check that `item.paint.StrokeWidth` is unchanged, and that both exports produce identical stroke widths.